The slot setup code in MyUnitSlot that wires up the EventTrigger is hard to read. Its local entries are named entry, entry2, entry3, _entry, drag, drag2, drag3 and drag4. Nothing in those names says which pointer event each one handles, so you have to read every eventID line to follow it. I'd like each local to be named after the event it registers. That makes the hover handling and the scroll-forwarding handling easy to scan and review. Behaviour must not change at all: the same triggers, added in the same order, with the same callbacks.

Right now the setup code builds a series of EventTrigger.Entry objects one after another. Inside the branch that sets enterAble to false and unitTalkCount to 2, it turns on eventTrigger. It adds a PointerEnter entry that calls ShowUnitInfo and a PointerExit entry that calls CloseUnitInfo. After that branch, and for every slot, it adds a Scroll entry with no callback. Then come BeginDrag, Drag, EndDrag and InitializePotentialDrag entries, each forwarding the PointerEventData to the matching method on scrollRect. Last, a second Scroll entry forwards to scrollRect.OnScroll. The comment above that block already says the purpose is to let dragging over a slot still scroll the list.

The trouble is only the names. entry and entry2 are the hover pair, _entry is the empty scroll entry, drag through drag4 are the four drag stages, and entry3 is the real scroll forwarder. The numbering follows no pattern tied to meaning. The drag prefix even gets reused for InitializePotentialDrag. Someone skimming the method can't tell which entry does what without reading every eventID assignment.

I'll name each local after its EventTriggerType: pointerEnterEntry, pointerExitEntry, beginDragEntry, dragEntry, endDragEntry, initializePotentialDragEntry and scrollEntry. I'll call the callback-less one emptyScrollEntry so it is plain that it registers nothing. I considered folding the repeated four-line pattern into a small helper that takes an event type and a callback. The code clearly invites that. But it would change the method's shape and widen the review, and the request is a pure readability rename with no change in behaviour. So I'm keeping the explicit blocks. The empty Scroll entry stays exactly as it is. Whether it serves any purpose next to the real scroll forwarder still needs a separate look, and the clearer name should make that question easier to raise.

On correctness, the lambdas capture scrollRect and call ShowUnitInfo and CloseUnitInfo. None of them refer to the entry locals, so renaming can't change what any closure captures. C# rejects a local that reuses a name from an enclosing scope. The two hover locals are declared inside the if block and the rest after it, so the new names must all be distinct, and they are. Every entry is still added to eventTrigger.triggers in the same sequence with the same eventID, so the dispatch order within a Scroll event stays as it is now. The indentation in the touched blocks stays as is.

Nothing outside this method should need to change. These are locals, so no field, serialized property or other class can refer to them. A quick search for the old names in this file is still worthwhile, in case a stray comment mentions one.

If a test exists or gets added, it should fix the observable result rather than the names. After setup, eventTrigger.triggers should hold the expected event IDs in order. For a slot that takes the hover branch, that means PointerEnter, PointerExit, Scroll, BeginDrag, Drag, EndDrag, InitializePotentialDrag and Scroll. A slot that skips the branch should have the same list minus the first two. The last Scroll entry should have a callback and the first should have none. A manual check that hover still opens and closes the unit info, and that dragging over a slot scrolls the list, covers the rest.